The game no longer builds because post-load initialisation calls `ResetResourcesDaily` with an argument name the method doesn't have. Loading a saved game must reset daily resources in loading mode again. Several boolean and count parameters should also become optional, so common calls get shorter.

`InitialisePostLoad` calls `resourcesHandler.ResetResourcesDaily(ignoreModifiers: true)`, but `ResetResourcesDaily` declares its only parameter as `loading`. A named argument that matches no parameter is a compile error, so nothing builds. I could rename the parameter to `ignoreModifiers` instead. I'm keeping `loading`, though, because I'm not sure the method's loading path is the same thing as ignoring modifiers, and the parameter name already belongs to `ResourcesHandler`. So the call site passes `loading: true`.

While I'm here, I'm adding defaults where one value is probably the usual case:
- `ResetResourcesDaily` gets `loading = false`.
- `GetRandomResourceTypeFromCurrent` gets `considerDynamics = false`.
- `Has` gets `amount = 1`.
- `StartNewDay` gets `firstTurn = false`.
- `DeleteGame` gets `fromMenu = true`.

Existing positional and named calls stay valid. I still need to confirm that no overloads with fewer parameters exist, such as a one-argument `Has`, because those calls would still bind to that overload instead of using the default. I also need to check that the chosen defaults match what most callers pass.

A test should load a save and confirm that post-load initialisation resets daily resources through the loading path. It should also check that `Has(type)` behaves the same as `Has(type, 1)`.